The host that the object-model reports tests build does not have the scripting and reporting-core assemblies set up before the reports assembly. Their initializers never run, so report tests do not see the state those libraries register. The test host should initialize them, in a sensible order, before the reports assembly.

The test writes a hostConfiguration whose assemblies list ends with the schedule service and then Ralvatix.ObjectModel.Reports. It then walks that list. For each name it finds or loads the assembly and calls Initialize on every AssemblyInitializerAttribute factory, recording any failure as a "hostInit"+name fact. Ralvatix.Tools.Scripting and Ralvatix.Reporting.Core are not in the list, so whatever their initializers register is missing when reports initializes. The reports code probably depends on that. I'll add both entries right before Ralvatix.ObjectModel.Reports, scripting first. The loop runs in list order, so their registrations are in place when reports runs its initializer.

The cast to IInitializable in the loop relies on a using directive to resolve. I'll write it as Ralvatix.Tools.IInitializable so it stays unambiguous. That guards against the usings in this file changing, or a second IInitializable coming into scope. The test should pin down that no hostInit fact comes up for either new assembly or for reports. Report behaviour that depends on those registrations should then hold.